Picture files named with a page position above 32767 (for example "40000_page.bmp") break the touch-area configuration tools. Loading such a folder fails to number the other pictures correctly. Building HMIConfig.bin stops partway yet still reports success, leaving a truncated file. Importing a bin that uses such a page fails, and so does importing one whose pressed (DHXG) page is not in the picture list. Positions up to what the two-byte format holds should work end to end. Any build that fails for any reason must tell the user and report failure instead of claiming success.

Every place that reads a picture position out of the first grid column goes through Convert.ToInt16: the page number in Buildconfigbin, the target page and DHXG values written as bytes 10–13, the running maximum `inti` when pictures are loaded, the lookup that returns a file name for a position, and GetPictureindex. Any position text above 32767 throws an OverflowException at each of these points. The file format itself stores each field as a big-endian 16-bit value, and Readbinfile already compares the decoded values against 65280 as plain ints. So the storage has room for 40000 (0x9C40). Only the parsing is too narrow.

In Buildconfigbin the failure is worse than a crash. The loop sits in a try whose catch only closes the stream, and then the method falls through to `return true`. A position of 40000, or a target page typed as text such as "home", produces a half-written HMIConfig.bin and a success report. The summary comment even records this: only a ValidCheck failure returns false. I want the catch to close the file, show classlanguage.myTDocumentSpaceForm.Value24, and return false, the same way the ValidCheck path already bails out. I'm choosing that over rethrowing so the caller keeps one contract, a bool, and the user gets a message instead of an unhandled exception. The doc comment has to be updated to say that both failures return false.

For the parsing, I'm switching every Convert.ToInt16 on positions and on the Toimage/DHXG text to Convert.ToInt32. I'm not adding a range check that rejects anything above 32767, because that would throw away half of what the format can hold. I'm also not using ToUInt16. Int32 compares directly against the int `index` parameters in GetPictureindex and the path lookup, and the byte extraction (`>> 8` and the low-byte cast) gives the same bytes for values that fit in 16 bits. The comment on GetPictureindex that warns about Int16 overflow goes away, but the note about repeated positions stays true.

Readbinfile has a separate fault. When DHXG is not 65280, it calls GetPictureindex and indexes dgvPictureList.Rows with the result without checking it. A pressed page that is not in the list gives -1, which throws. I'll still store DHXG as the number, so the touch area remembers which page it points at, but only set Cutfile when the index is at least 0. The comment should say there is no Cutfile for an unlisted page.

Loading pictures also feeds `inti`, which probably decides what position unnumbered files like logo.jpg receive. With the Int16 parse, a 40000 file breaks that step. With Int32, the next free number should come out as 40001.

Tests should pin down four things. First, a folder containing 40000_big.bmp gives logo.jpg position 40001 on reload. Second, a build with a touch area on page 40000 writes exactly 0x9C 0x40 followed by the rectangle, target page and 0xFF 0x00 markers, then the 0xFF 0xFF terminator. Third, a build whose target page is non-numeric shows only Value24 and reports failure. Fourth, importing a bin with a page-40000 record and a record whose pressed page 9 is unlisted puts both touch areas back, with DHXG "9" and the original rectangle on page 40000.